The match statistics recorder no longer builds against the reworked core rules engine, which now uses different names for the two teams, for refused actions and for tackle results. Tackles also resolve differently now: besides a clean steal, the ball can be knocked loose, the carrier can keep it, or the defender can be beaten. The statistics should keep their meaning: refused actions are not counted, interceptions are credited to the other side, and a tackle counts as won whenever it takes the ball off the carrier. Without this, the game cannot build.

The recorder still refers to the old engine names. RecordPass returns early on PassOutcome.RefusedOutOfRange, and RecordShot and RecordTackle return early on their RefusedNoPossession outcomes. Team identity is compared against Team.A, both in For and when the opposing side is credited with an interception. A tackle counts as won on TackleOutcome.Won or InterceptedMidFlight. The engine now uses Rejected for every refused action, TeamA and TeamB for the teams, and four tackle results: CleanWin, BallLoose, AttackerKeeps and DefenderBeaten. The other code moving to the same vocabulary, including the match controller's use of Team.TeamA, confirms the rename, so the recorder simply fails to compile until it follows.

Most of this is a direct rename, but the tackle mapping needs a decision. I could count only CleanWin as a win, since that is the only result where the defender ends up owning the ball. However, the old rule already counted the non-possession case, the mid-flight interception, as a win. BallLoose is the nearest equivalent: the carrier has lost the ball, even if nobody holds it. So I count CleanWin and BallLoose as won. AttackerKeeps and DefenderBeaten count only as attempts. DefenderBeaten weakens the defender in the engine, but that has nothing to do with the statistics. The early returns stay where they are, so a rejected action still counts as neither an attempt nor a failure. For keeps its behaviour of sending any non-TeamA value to team B, and I update its doc comment to match.

Tests should check these points: a rejected pass, tackle or shot leaves all counters unchanged; an intercepted pass raises the opposing team's Interceptions and clears the assist candidate; and TacklesWon goes up for CleanWin and BallLoose but not for AttackerKeeps or DefenderBeaten, while TacklesAttempted goes up for all four.